The main menu's 3D player character does not follow profile reloads. When the server pushes a profile update, the header and notification marker refresh, but the character model keeps whatever it showed before, so a changed look or loadout stays stale until the menu is rebuilt. The character model should be redrawn on every profile reload, just like the header, and tests should cover this.

In MainMenuController, SetupProfileReloadedCallback registers a handler that runs on every profile reload. It also runs once right away. Today that handler only calls UpdateCurrentUserInfo and UpdateResourcesDisplay. The character model is probably built once when the menu opens, and later reloads never touch it. The simplest fix is to have the same handler also call UpdateCharacterModel, which probably already exists or needs a look. That way the model is rebuilt both for the reload the caller has just received and for every later one. I would rather reuse this one path than add a separate listener on the profileUpdate push. A second listener would be a second place to keep in sync, and would miss reloads that come from elsewhere. The summary comment on SetupProfileReloadedCallback has to say it rebuilds the model too.

For tests, the entry test should pin down that after the menu loads, the MainMenuCharacterModel on playerCharacter3D shows "body_1_mesh" on MeshBody and has "Gun_MainMenu(Clone)" as the first child of LeftDummyHand. The push test needs to prove the model is actually redrawn, not just left alone. So I null out MeshBody.sharedMesh before the profileUpdate push. After running frames, the test asserts it is back to "body_1_mesh".